The N-series camera driver no longer compiles. The `UserSecurityLevelType` enum now has a single set of member names (Administrator, Operator, Viewer, Unknown, and so on), and this driver still uses the old ADMIN/OPERATOR/USER/ALL names. It also has using directives and aliases that point at namespaces and types that are gone. Bring it in line so the project builds again and user levels keep mapping to the right camera account groups.

Right now the N-series camera maps the security level to a group string. It uses `level ?? this.SecurityLevel` and switches on ADMIN, OPERATOR and USER, giving "admin", "operator" and "view", with "admin" as the default. `Connect` first sets `securityLevel` to `UserSecurityLevelType.ALL`. Those member names no longer exist. The BS-series and BDR-series drivers are being moved to the same vocabulary, so this driver needs the same treatment. The intent of each case stays the same: ADMIN becomes Administrator, OPERATOR becomes Operator, and USER becomes Viewer. The returned strings and the "admin" default do not change.

The one judgment call is ALL in `Connect`. I could use Unknown, as BS-series does before its query, but then the switch would hit its default and still produce "admin". Administrator gives that same result explicitly and matches the driver's current full-access assumption, so I'll use that. I'm also dropping the `Peldatro.ExceptionHandling` using and the `ConnectFormat`, `IAMConnectSettings` and `DeviceModel` aliases, because they reference things that are gone. Before deleting them, I still need to check that nothing else in the file uses those alias names. A test should pin down the mapping: Administrator gives "admin", Operator gives "operator", Viewer gives "view", and any other value falls back to "admin", including the level set at connect.